In the test player, once a login, sign-up, forgot-password or add-class field is tinted for an error, typing a new value into it leaves the tint in place. A class code also stays as typed instead of being upper-cased. In the real menus each field's end-of-edit event clears its own tint and upper-cases a class code, so the scenarios cannot show a user correcting a mistake. Typing into a field should behave as it does in the game. The menu journeys should check this for every form, including a malformed forgot-password e-mail.

Right now the journey tests only check that a field turns Tinto after a bad submit. In login that is the empty password. In sign-up it is the second field. On the class screen it is the empty class code. None of the tests checks what happens next. When the player builds these panels, it creates each InputField with UiCom and attaches nothing to it. The MenuFunctions methods that restore a field are probably never called, and the same goes for the MenuFunctionsUniversity method. These are the RestoreLoginField, RestoreSignupField, RestoreForgotField and RestoreClassField that the construction code should name. So a tint set by a failed submit stays until something else resets it. The upper-casing of the class code lives in the same end-of-edit path, so it never happens either.

The fix belongs in the panel construction. Each field's end-of-edit event should be wired to the game's own restore method, with the field index where the method takes one. I don't want to clear the tint inside the player's "set" command or copy the game logic there. The game already decides what restoring means: back to white, plus upper-casing for a class code. The player should only deliver the event a real keyboard would. I still need to confirm that "set" on an InputField's text raises its end-of-edit event the way a user finishing an edit would. If it doesn't, these assertions cannot pass regardless of the wiring.

For the tests, I'll extend the existing journeys rather than add new ones, since each but J7 already leaves a field tinted. In sign-up, I set the e-mail field to a valid address and expect Color.white. In the same run I set the class field to "anest1" and expect "ANEST1". In login, I retype the password and expect white before the next bad attempt tints the e-mail field. In J7, I add a malformed e-mail, "ninguem" with no @, which should tint the field. Then a proper address should clear it. In J8, after the empty-code tint, typing "livre3" should give ("LIVRE3", white) in one assertion. The comments on J7 and J8 need to describe the new steps.

There is an edge case in the restore path itself. Restoring sets the normal colour to white, not to whatever colour the field had before. So the assertions compare against Color.white, not a saved colour. The sign-up check also relies on the text not being rewritten. The class field is the only one that should change case, so the e-mail field keeps its lower-case value.

A separate step in the analytics test also needs attention. After the professor logs in and clicks MyClassListItem#0, the test calls ShowAboutPanel directly. The player is now strict that About is only on screen from the main menu. The controller-check test expects a sixth refusal for ShowAboutPanel after ShowMenu 3. From the class's procedure screen the call would be refused, so the test must go Back twice first. The expected actions stay "Login" then "AboutScreen", with the same field keys. So the extra navigation must not post an action of its own, and that ordering assertion will catch it if it does.

What the tests should pin down: a tinted field returns to white only after a new value is typed into it. Nothing in the wiring should clear a tint that the next submit is about to set. The class code comes back upper-cased in both the sign-up and add-class paths. About is reached the way a user reaches it.